The DS28CM00 serial-number chip driver still uses the old Interface_I2CModule type, while the card code around it is moving to the renamed I2C module interface in its new namespace. It needs to move too so the chip still builds and wires up. Callers also want a way to read the serial number that reports failure as a boolean result instead of throwing.

The DS28CM00 class keeps an I2C module in a private property and takes it through its constructor, both typed as Interface_I2CModule. The card components (CdiModule, ADQ_61, ADQ_54_TC, Adq40Channel and others) are switching to II2CModule from PELRERIO.Cards.Modules.Interfaces. So the chip has to accept the same type, or those cards can no longer hand over their module. I will add the using for the interfaces namespace and retype the field and constructor parameter. The null check that throws ArgumentNullException stays as it is.

GetSerialNumber already wraps AdqDriverException in a ChipException that carries the chip name, address and method name. I will put TryGetSerialNumber on top of it rather than repeat the register reads. It calls GetSerialNumber, returns true on success, and on ChipException sets serialNumber to 0 and returns false. I catch only ChipException, so other failures still propagate. A test should check three things: a working module gives true plus the same value as GetSerialNumber, a driver fault gives false with 0, and a null module still throws from the constructor. Other chip drivers that take the old interface probably need the same retyping.